The data classes in the elrevex.onguard.data namespace reach the OnGuard data layer through a `using elrevex.onguard.OnGuardCore` import and call it directly on `ElrevexOnGuardFactory.instance`. That dependency needs to go. Output must still activate, deactivate and pulse its hardware, and must still load its reader-output state from WMI, with the same logging on failure. It must work without that namespace import.

Output.activate, deactivate and pulse call activateOutput and pulseOutput on ElrevexOnGuardFactory.instance and log an error when the call returns false. fromWmiReaderOutput passes that instance to Utils.fromWmiReaderInputOutput. These calls only compile when the instance's static type exposes those members, and the OnGuardCore import is probably what provides them. Once the import goes, the type of the instance probably no longer does. Those operations live on DataConduit, and the parameter of the Utils helper already takes one. So I cast the instance to DataConduit at each call site. StateEventManager initialises m_DataConduit the same way, and IoControlModule and Reader follow the same pattern, so the approach stays consistent.

I don't cache a DataConduit field in Output. Reading the singleton on every call keeps the current timing of the lookup. The cast throws InvalidCastException if the factory ever hands back something that is not a DataConduit. That's acceptable, since every caller now assumes it is one. The "Output.activate()" prefix in the deactivate and pulse messages stays as it is. A test should confirm that activate, deactivate and pulse still route to DataConduit with the true, false and pulse arguments, and still log on failure.